Several behaviours of visual elements with nested children are wrong. Looking up connector array properties for a given location ignores that location for child elements. Refreshing child and connector positions does not pass the recursion setting down to deeper levels. Tracing a signal forward or backward can run on without end when the wiring forms a loop. When a child's position differs from the library on only one axis, the corrected position sets the other axis to zero. All four should behave consistently at every nesting level, stop cleanly on loops, and keep positions intact.

In the base visual element view model, the method that collects connector children array properties takes a location, but for each VisualElementVM child it calls GetConnectorChildrenArrayProperties with only isInput and type. Nested results are therefore not filtered by location. Likewise, UpdateChildrenAndConnectorPositions calls itself on visual children without isRecurrent, so the child call falls back to whatever default the parameter has instead of the caller's choice. Both are fixed by passing the argument through. I still need to check that the child overloads accept these arguments with the same meaning.

The trace code saves SuspendConnectionAutoSelection, calls OnTraceForward or OnTraceBackward on outConnectors, then on every element in allOtherElements. The existing comment says loop termination relies on a selection check in the callee, but the trace keeps no visited set, and with a feedback loop it can come back to an element and recurse again. I prefer filtering allOtherElements down to elements that are not yet IsSelected before any tracing starts, in both directions, over adding a visited set that would have to be threaded through every OnTrace method. The filter runs before outConnectors are traced, so an element first selected by that connector step is still traced, which is what we want. The comment needs rewording to say the recursion stops at already selected elements. A test should build a closed loop of elements and check that tracing both ways ends and selects every element in the loop.

In the library position check, fixedRelPos starts as a new Vector, so any axis equal to conn.VisualData.RelPosInParent stays at 0 while relPosFixed is set because of the other axis. Starting from childVM.RelPosInParent keeps the matching axis at its current value, and the differing axis is still overwritten as before. The comment must change to match. A test should move a child along X only and check that Y is unchanged after the fix.